Item stats are still keyed by the old per-character attribute codes, while the HUD, the character stats panel and the focus system now identify stats by the shared attribute codes. The two sets can disagree, so asking an item for "its ATK" or "its primary stat" can give the wrong field. Item rarity colours also come from a font class instead of the game's common colour settings. I want items to speak the same attribute and colour vocabulary as the rest of the UI. I also want named values for an empty equipment slot and for the attack damage types.

Today Item has two methods that talk in attribute codes. GetValueForAttributeType switches on Char.ATTRIB_* values and returns hp, hpRegen, mp, mpRegen, atk, pow, critChance, movRange, the three defences, retaliate, luck or xpBonus, and returns 0 for anything else. The primary-attribute method walks the same fields with strict greater-than checks and records a Char.ATTRIB_* code for the largest one. Other code now identifies stats through Attributes: the HUD and the stats panel pass Attributes.ATK, DPHY, RETALIATE and MOV_RG to GetColorBasedOnBuff, and focus levels are read with Attributes.HP_MAX and MP_MAX. If Item keeps returning and accepting Char codes, any caller holding an Attributes value can land on the wrong case or fall through to 0.

I could keep the Char constants and translate at each boundary, or alias them to the Attributes values. Both keep two vocabularies alive, and the silent default of 0 would hide any place where they disagree. It is cleaner to switch every case label and every primaryType assignment to the matching Attributes member. HP_MAX covers hp, MP_MAX covers mp, CRIT covers critChance, MOV_RG covers movRange, DPHY, DMAG and DBOW cover the defences, and HP_REGEN, MP_REGEN, ATK, POW, RETALIATE, LUCK and XP_BONUS cover the rest. The doc comment changes to say "an Attributes code". The start of the primary-attribute method, above the hpRegen check, needs a look too, so the hp case also uses Attributes.HP_MAX. Otherwise an item whose best stat is hp would report a stale code.

GetRarityColor has the same problem with colours. It returns FontHP.COLOR_WHITE when type is at or below STANDARD_ITEMS_MAX_ID, FontHP.COLOR_PINK at or above LEGENDARY_ITEMS_MIN_ID, and FontHP.COLOR_GREEN in between. MercEntry is moving to GameConfiguration.COLOR_WHITE, COLOR_GREEN and COLOR_TEXT. So I point items at GameConfiguration as well, using COLOR_ITEM_PURPLE for legendaries. The thresholds themselves stay as they are. Whether purple looks the same as the old pink is something to check on screen.

Two kinds of magic number also need names. An empty equipment slot is the byte 0: per the note I'm writing, ManagerItems.UnequipItem writes it and Char reads it as empty, though that still deserves a confirming look. I add a constant with value 0 next to TYPE_WPN_NONE and TYPE_ARMOR_NONE. It must not collide with 255, 254 or TYPE_ALL at 200. Attack types are plain ints. EngineCharacter.CalculateHPLoss probably picks D-Phy, D-Mag or D-Bow for 1, 2 and 3, and any other value meets the lowest of the three defences. I name 1 to 3 and a pierce type at 4 so callers stop writing bare literals. The values must match what CalculateHPLoss expects, so I'll re-read it before relying on this.

Other places have to follow. Any remaining user of Char.ATTRIB_*, Buff.ATTRIB_*, FontHP.COLOR_* or ad-hoc slot and attack-type literals should move over, or the build or the behaviour will split. Callers of GetValueForAttributeType are the riskiest, because a wrong code fails quietly and just returns 0.

A test should give an item distinct values in every stat field and check that each Attributes code returns its own field. An unrelated code, such as a skill slot, should return 0. The primary attribute should be the largest field, and on a tie the earlier field should win, since the checks are strict. Rarity should give white at STANDARD_ITEMS_MAX_ID, purple at LEGENDARY_ITEMS_MIN_ID and green just above the standard range. The empty-slot constant should equal what unequipping writes.